Several spots in the web download helpers are noisier than they need to be. A string is converted to a string again before its file name and extension are taken. The async download starters store an `IAsyncResult` that nothing ever reads. These lines clutter the code and set off analyzer warnings. The code should be tidied with no change in behaviour.

In the image download routine, `imgUrl` is already a string. Calling `.ToString()` on it four times, once for each `Substring` and each `LastIndexOf` call that derives `strFileName` and `tmpstrPicExtension`, does nothing. Dropping those calls keeps the same values and the same exceptions. If there is no "." in the URL, `LastIndexOf` still returns -1 and `Substring` still throws, just as it does now. I am not fixing that here. In the two methods that start asynchronous requests, the result of `request.BeginGetResponse` is cast to `IAsyncResult` and assigned to a local named `result` that is never used. The callbacks `webpageResponseCallback` and `ResponseCallback` get everything they need from `myRequestState`. So I can simply call `BeginGetResponse` and discard the return value. The request still starts the same way.

I am not rewriting these methods around async/await or restructuring the extension check. That would change the behaviour and go beyond a cleanup. The same sweep covers the related files: redundant casts, unused temporaries and needless `ToString` calls get the same treatment there, each one chosen so the values it produces stay identical. No new test is needed. The existing download paths should still save files under the same names and extensions, and the callbacks should still fire. A quick check with a URL that has a recognised image extension and one that does not would confirm this.